The QAT combo edit takes its inner icon style from QAT-specific style keys, while the inner button image styles are meant to live in the shared common style set. The icon should use the common inner button image style, including the flipped variant in right-to-left layouts, so it looks the same as other inner buttons.

In the combo edit's style update, the label, panel and combo styles come from XQatStyles and XComboEditStyles. The icon picks XQatStyles.InnerButtonImageFlip when FlipImageRtl is set and XQatStyles.InnerButtonImage otherwise. Related work is moving image and text styles into XCommonStyles. For example, the status bar's outer text now uses XCommonStyles.OuterText, and the style set clones many placement-named image styles from ButtonImage and ButtonImageFlip. So the icon should read the common keys too. I will change only the icon's lookup to XCommonStyles.InnerButtonImageFlip and XCommonStyles.InnerButtonImage. The ternary on FlipImageRtl stays as it is, and the other element styles stay untouched.

I still need to confirm that XCommonStyles defines both inner button keys and that the style set fills them in. If they are missing, the indexer would probably return nothing usable. Any other use of the QAT inner button keys needs a look as well. A test should check that the icon's style matches the common style in both the flipped and the unflipped case.